The Secret game's movement test has a jump check that does not assert anything. It drives the host's frame loop by hand through reflection, presses and holds Space, and prints the body's position, velocity and frame count to the console on every iteration. It only passes or fails by accident. Position comparisons in these tests also use exact equality, which breaks on tiny float drift. The jump should be an ordinary asserted step, like the other key presses in the test, and position checks should tolerate small rounding.

At present, `Near` compares vectors with `want == got`. The jump part of the movement test looks up the non-public `Run` method on `Example.Host` by reflection. It adds Space to the machine's `Down` and `Held` sets, drops it from `Held` after the first frame, and calls `Run` eleven times, printing the body state each time. This looks like leftover exploration code: nothing is asserted, and it depends on private host internals. The only real checks come after it, where the body must be below y 1.

My plan is to replace that loop with one `Moved("key Space", ...)` call that states the displacement the jump produces, (0, 2.25, -0.5). That matches the way the test already checks Escape and W. Because a jump runs through physics integration, the end position probably won't be bit-exact. So `Near` becomes a tolerance check: the magnitude of the difference must be under 0.01. This also relaxes the other `Moved` checks. Zero-movement cases should still pass, since an unmoved body has no drift. I should make sure no existing expectation relied on exact equality to catch a tiny unwanted move. The 2.25 and -0.5 values have to be confirmed against what the game actually does. I shouldn't just copy them from printed output I haven't checked.

While I'm in the file, I'm making two cosmetic edits. The long `Assert.Contains` line gets wrapped, and the `Touch` local's parameter is shortened so the line fits. Neither changes behaviour. The test should pin three things: one Space press lifts and shifts the body by the stated amount, the following Space press leaves it below y 1, and falling far below the map is still handled as before.